The "select all" tri-state on the disk image file collection currently also works as a setter: assigning to it checks or clears every item. That write path should be gone. The collection's Selected value should only report whether all, none, or some items are checked.

Right now DiskImageFileObjectCollection.Selected is a read/write bool?. The getter returns true when every item's Selected is true, false when none is, and null otherwise. The setter loops over the items and sets each one to value == true, so assigning null clears everything, the same as assigning false. Putting bulk mutation behind a property that also reports aggregate state mixes two jobs. A binding such as a header checkbox can write back through it in ways that are hard to follow. I want the property to be a pure computed getter with the same expression, and to drop the setter.

Anything that assigned to the collection's Selected, probably bindings or view-model code elsewhere, still needs a look and has to be changed to set the items directly or use an explicit action. Two-way bindings on it will need to become one-way. A test should pin down the three states: all checked gives true, none checked gives false, mixed gives null. It should also check that an empty collection reports true, because All on an empty sequence is true.